When an Outlook item is saved from a subscription row, its attachments are looked up by the row's CustomerID instead of its item ID (tp_ID), so items without a matching CustomerID lose their files. Reading a mapped "To" property is also missing. Both should just work.

Before attaching files, the save path builds a DataView over the attachment table sorted on "tp_ID,tp_ListId". It then calls FindRows with row["CustomerID"] and row["tp_ListId"]. The sort key names tp_ID, so the first lookup value ought to be the row's tp_ID. CustomerID is a business column that probably has nothing to do with the attachment keys. A row that has no CustomerID column fails outright, and one whose CustomerID happens to equal some tp_ID picks up the wrong files. I'll pass row["tp_ID"] so the lookup matches the sort order. Renaming the sort to suit CustomerID would be wrong, because the attachment table is keyed by tp_ID.

Separately, the property lookup switch handles names like "unread" but has no branch for "to". A mapped "To" field therefore returns false, which means it is unknown. I'll add a case that returns the To property. The test should map Region and To, give the row tp_ID 7 and an attachment table with tp_IDs 7 and 8, and check that Region round-trips, that To stays intact, and that only offer.txt is attached.